Several local variables in the rocket controller have names that mislead or are misspelled. The instantiated part prefab is called `cube` even though it can be any part type. The drag vector is `maskForece`, the thrust direction is `workForece` even though it is a unit vector and not a force, and the highest part order found so far is `mask`. A local in the camera update carries a leading underscore, like a field. In the shop item script, the highest owned id is `maxOuNodeId`. Please give these clear, correctly spelled names without changing any behaviour, so the physics and part-selection code can be read and maintained.

The rocket script builds its parts by loading a prefab whose path comes from the lowercase type name and the id. It stores the result in a local called `cube`, although the object can be a body, a tail, a robot or any other part. Nothing about it is a cube. In the physics update, `maskForece` is the velocity direction scaled by speed and mass, and it always enters `AddForce` with a negative factor, so it is really the drag term. `workForece` is `new Vector2(Mathf.Cos(angle), Mathf.Sin(angle))`. That is a unit thrust direction, and it only turns into a force once it is multiplied by `_force` and `_forceScale`. Both names are misspelled and say the wrong thing. I rename them `dragForce` and `workDirection`, so the AddForce expression reads as thrust plus drag.

In `_cameraUpdate`, the lerped position is stored in a local named `_cameraMoveTarget`. This file uses a leading underscore for members such as `_rigidbody2D`, `_velocity` and `_mainTransform`, so the local looks like a field when it is read. I drop the underscore and name it `cameraMoveTarget`. The values stay the same: the move target is ahead of the rocket by half the x velocity and 0.6 of the y velocity, the lerp factor is `3 * Time.fixedDeltaTime`, and the zoom is clamped between 1 and 1.5 before it is eased.

In `_updateMainWorkItem`, `mask` holds the highest order found so far, starting at -1. An item's order comes from its index in the Robot, Body, Tail array, and the item with the largest order becomes `_mainWorkingRocktItem`. No bitmask is involved, so I call it `mainOrder`. I leave the misspelled field `_mainWorkingRocktItem` alone in this pass. Renaming a member could affect other files or serialized data, and the goal here is to touch only locals so the scope stays contained. The nested `if (order >= 0) if (order > mainOrder)` stays as it is for the same reason.

The shop item script has the same kind of problem. `maxOuNodeId` is the highest id the player owns among parts of the same `itemType`. The lock rule sets button state 3 when the price is more than `hasCoin` or when `rocketItem.itemId > maxOwnedId + 1`. With the new name `maxOwnedId`, that rule explains itself, and it matches the existing comment about not skipping past the next id. I don't touch the nearby misspelled `hasEqiupment` local here.

Every one of these names is local to its method, so a rename within each method cannot reach other classes or inspector-serialized state. I still have to replace every use inside each method. The thrust branch uses both `workDirection` and `dragForce`, and the coasting branch, with its fixed `-20` factor, uses `dragForce`. A missed use is a compile error, not a silent change, so a build catches it. I also check that none of the new names shadows an existing field. I don't believe `dragForce`, `workDirection`, `mainOrder`, `cameraMoveTarget` or `obj` clash with any member, but I confirm that across the class.

Nothing here should change behaviour, so tests would pin the current outputs. For a fixed velocity, mass and rotation, the physics step should apply the same force as it does now in each of the thrusting and coasting branches. The camera target and scale for a given velocity should stay the same. The main working item should still be chosen by the highest Robot/Body/Tail order. In the shop, an unowned part one id above the highest owned should stay purchasable when affordable, and a part two ids above should show as locked.